The server lookup still goes to the locator over plain HTTP, and when it fails the client falls back to one fixed address that no one can change. Lookups should use HTTPS, and the fallback locator should be a setting that can be changed like the primary one. The test service fixture must serve its locator over HTTPS. It must also point the fallback at the local stub, so tests cover the real secure lookup path and the fallback path without ever contacting an outside host.

Right now the fixture starts the Python mail service stub with --http, --tcp and --tls ports. UseSettings points LocatorUrl at http://127.0.0.1 on HttpPort. Once the default locator becomes https and the fallback comes from settings, that setup no longer matches production. The fallback would also still resolve to the default example host, so any test that breaks the primary locator would try to go out to the network.

I'll reserve one more free port, HttpsPort, next to the others and pass it to the stub as --https. The stub needs a look to confirm it accepts that flag and serves the same locator paths there. I append it to the format call as argument {9} rather than renumbering the existing placeholders, which keeps the change small. In UseSettings the locator becomes https://localhost on HttpsPort. The fallback is set to that same URL, so a test can spoil only LocatorUrl, for example by pointing it at port 1, and still resolve through the fallback against the stub. AlnedexDomain stays on plain http at HttpPort, because only the locator moves to TLS.

Open points: the client has to accept the stub's HTTPS certificate for localhost, and I still need to check how the stub issues that certificate relative to CertName. FreePort can in principle hand out a port that is taken again before the stub binds it, and a fourth port adds slightly to that risk. Tests should show three things. Normal lookups succeed over HTTPS. With a dead primary locator and SSL enabled, the client gets the TlsPort and the certificate name from the fallback and can read the account's credits. UseSettings(false) afterwards restores a working configuration.